The account tests never cover a player who starts the game while the server is under maintenance. Add coverage showing that the game keeps checking the server and, once it is back online, reloads and enters normally, so this recovery path cannot break unnoticed.

The account tests follow a person's path: social login linked from settings, signing out, the tutorial skipped, names chosen, settings and help. Starting while the server is in maintenance is missing from that path. The test fixture already lets a test shape the player data through Game().Player(...). So I can set Status to a JsonObject with Status "Maintenance" and Until "now+4". That probably makes the fake server report maintenance at first and online after that time passes, though I still need to check how the fixture reads "now+4".

The test should pin down four things from the run log. First, a GetServerInfo call reports "Maintenance until". Second, a later GetServerInfo call reports Online. Third, "Reloading the game" appears after the last maintenance line, so the reload comes only once the server is back. Fourth, the main screen shows the gym label "Iron Den", which shows the player really got in. I'll also extend the file's opening comment so its list of jobs names the maintenance screen.